FPFingerAdjustSize's Start method has leftover clutter. It fetches the tk2dCamera instance and computes a pixel-to-unit ratio that is never used, and it multiplies the unit-size result by a redundant 1f. This dead code makes the touch-size calculation harder to read. It should go, with the computed unitSize and the rest of Start's behavior left exactly as they are.

Start first grabs tk2dCamera.Instance and computes pixelToUnit from cam.nativeResolutionHeight divided by cam.TargetResolution.y. Neither local is read again in the part of Start I'm editing: pixelSize comes from touchSizeInch times GetDeviceDPI(), and unitSize divides that by FPCommonUtil.pixelPerMeter and scales by FPCommonUtil.GetScreenScale(). The trailing "* 1f" changes nothing. I'll confirm the two locals aren't used further down Start before deleting them.

One side effect disappears with them. Start no longer reads tk2dCamera.Instance, so if that instance were ever missing, Start would no longer fail at that point. I'll double-check that nothing relied on that access happening at startup. Dropping the 1f leaves the arithmetic identical. A quick check should confirm unitSize stays the same for a given DPI and screen scale, and that the minUnitSize clamp behaves as before. This belongs with the small cleanups in other scripts that fold a null declaration and a later assignment into one statement.